The parameter of `IsSingleEncryptedFileDrop` that controls whether the dropped file is checked for encryption is misspelled as "validateEncrytpedFile". That typo makes the code harder to read and search. The parameter should be spelled correctly, with no change in behavior.

`IsSingleEncryptedFileDrop` takes a `DragEventArgs` and a boolean named `validateEncrytpedFile`. It returns false when the data transfer does not contain `DataFormat.File`. When the flag is false, it returns true straight away. Otherwise it goes on to check that exactly one encrypted path was dropped. The only problem is the transposed letters in the parameter name. They make the code look sloppy, and a search for "Encrypted" misses the parameter. I will rename it to `validateEncryptedFile` in the signature and in the early-return check, which is the one place it is used.

This is a pure rename, so the logic and the return values stay exactly as they are. C# callers that pass the argument by position need no change. Any caller that uses the named-argument form with the old spelling would stop compiling, so I still need to search the project for `validateEncrytpedFile:` before I finish. No new test is needed beyond existing drag-and-drop coverage still passing.